Image searches break or return wrong results when the keywords contain spaces, ampersands or other special characters, because the text is pasted into the request URL as-is. Searches should work for any keyword text, and each request should release its connection when done.

Right now the image search builds its URI by concatenating imageBaseUrl, the dimensions value, m, f and "&q=" with the raw keywords string. A keyword containing "&", "#", "=", "+" or a space can end the q parameter early, add stray parameters or be read differently by the server. It also feeds into the OAuth-style signing, since normalizedUrl and normalizedParameters come from this uri, so the signature probably ends up computed over a malformed query. Wrapping keywords in Uri.EscapeDataString percent-encodes everything except unreserved characters, which keeps the whole phrase inside q. I escape only the keywords, not the full URL, so the base URL's own separators stay intact. Whether the signing step then double-encodes the value still needs a look.

Separately, the WebResponse and StreamReader are never disposed, which can hold connections open and exhaust the pool after repeated searches. Wrapping both in using blocks fixes that and leaves result and the return value unchanged. A test should check that keywords like "cats & dogs" reach the request as one encoded q value.